Parameter definitions in the product database mark their address in three different ways: GoRead on the object switches and the first object value, First on the entries at offsets 484, 485 and 488, and Null on the entries at offset 389. None of these parameters needs special address handling. The mixed markers make the definitions inconsistent and harder to read, and tooling may treat look-alike parameters differently. Every one of these parameters should carry the same neutral address attribute. Offsets, bit layout, defaults, types, variables and labels must stay exactly as they are.

In this file, each object switch from Par_Obj2 to Par_Obj15 calls Initialize with AddressAttribute.GoRead, followed by 1, a power-of-two value, its shift and 1. Par_Value1 is built the same way, except that the argument after the pair is 0. The comments explain the pairing: the fourth argument equals 1 shifted left by the fifth, and from object 9 onward, object k reuses the pair of object k − 8. All of these are ParameterType.Internal, with a Var_Osc or Var_Vo variable and a "Text_…shouldbechanged" or "Text_Valueforobject1" label. Sibling files use AddressAttribute.First for entries under 484, 485 and 488, and AddressAttribute.Null for the 389 entries Par_Vo676 to Par_Vo681.

The problem is that the attribute is neither consistent nor meaningful for these parameters. GoRead suggests a readable group object, First suggests a leading entry, and Null is a third spelling of "nothing special". They all sit on plain parameter definitions whose location is fully described by the offset, mask and shift. I want each of them to say AddressAttribute.None. Then a reader, or any code that switches on the attribute, sees one uniform value instead of three markers that are probably treated alike or, worse, subtly differently.

I could leave the call sites alone and make the consumer ignore GoRead, First and Null. That would hide the inconsistency rather than remove it, and the next person copying a definition would keep spreading the old markers. I could also change the Initialize signature or give the attribute a default, but that would touch every caller at once and risk shifting the positional arguments that follow. Replacing only the second argument, call by call, keeps the signature intact and leaves nothing else in each call different.

The edge cases are about what must not move. The comment about the pairing asks to follow it when editing a switch, so the mask and shift must stay as they are: 2/1, 4/2, 8/3 up to 128/7, then 1/0 again for object 9. Par_Value1's trailing 0, as against 1 on the switches, is deliberate and must survive. So must the 488 entries, where one entry needs 1 and the other 0 so that they never show together. The 389 entries differ only in max, default, type, variable and label, and those have to come through untouched. Only the attribute changes.

Other definitions probably still use GoRead, First or Null, since more files are being edited alongside this one. I need to search the whole project for the remaining uses and convert them the same way. I also need to check whether anything reads the attribute and branches on those values: for example, something that treats GoRead entries as readable objects, or First as the start of a group. If so, that logic has to be reviewed so that dropping the markers does not change visible behaviour.

A test should build each of these parameters and assert that the address attribute is None. It should also pin the offset, the fourth and fifth arguments, the sixth argument, the parameter type and the label to their current values, with the mask equal to 1 shifted by the shift for Par_Obj2 to Par_Obj15 and Par_Value1. For the 484/485/488 and 389 entries, a similar check should confirm that visibility and the enum or unsigned ranges are unchanged. A search-based check that no definition still passes GoRead, First or Null would keep the convention from slipping back.